The basic-specification design screen (設計基本諸元設計) opens but does nothing. None of its buttons react: the calculations, the help topics, home navigation, saving, printing, print preview and copy to clipboard. The overview text and picture never appear when the form loads, and printing has no page content. The screen should behave like the other design screens again. It should open once inside the MDI parent, fill its guide on load, and have every button run its existing routine. This is a core calculation screen, so in its current state it cannot be used.

Every event routine in this form is declared as a plain Private Sub with no Handles clause. That covers 設計基本諸元設計_Load, Button4, Button6, Button10, Button11, Button12, Button16, Button19, Button22, Button31, Button36, Button38, Button43, Button74, ButtonAS and PrintDocument1_PrintPage. The other partial files of the same class have the same gap: Button1, Button2, Button18, Button20, Button21, Button25–Button29 and Button35. Because nothing connects these routines to the controls, a click runs no code. Load never fills TextBox45 or PictureBox2. PrintDocument1.Print prints with no PrintPage handler, so no text from StrPrint is drawn.

To fix this I add the matching Handles clause to each routine. VB only accepts Handles on a control whose field is declared WithEvents, so this part of the class also needs Friend WithEvents declarations for every control it wires or reaches. That means the tab pages, panels, labels, text boxes, buttons, PrintDocument1 and PrintPreviewDialog1. It also needs the shared _instance field, StrPrint and PageSetting, which these routines depend on. I could call AddHandler in the constructor instead. But Handles is the pattern the sibling form 設計諸元設計 is moving to, and it keeps each routine's trigger visible on its own signature. Before I commit, I still need to check that the designer partial does not already declare any of these fields or a Sub New. A second declaration would not compile. If the designer already calls AddHandler for some of these controls, those handlers would fire twice.

The form also needs a public Sub New that calls InitializeComponent. Without it the controls are never built, and every Instance.TextBoxNN access would fail. The constructor stays minimal, with the usual designer comment.

The Instance getter assigns _instance and then sets MdiParent, Text and Show through Instance itself. That re-enters the property from inside its own Get. It works only because _instance is already set by then. It is also the reason Load can safely use Instance: Show raises Load while the getter is still running, and _instance must already point at the new form at that moment. I will set these values directly on _instance, as the sibling form does. The behaviour stays the same, but the logic is easier to follow. The title stays "設計基本諸元設計 " followed by 19, and the create-only-when-Nothing-or-IsDisposed rule stays as it is.

One edge case remains. The handlers reach controls through Instance, not Me. So if some other code creates this form with New instead of through Instance, its handlers would act on a different form. That is probably rare here, but it is worth keeping in mind. Button16 fills StrPrint before Print runs, and Button74 applies PageSetting before the preview opens. Now that PrintPage is connected, that ordering matters, and I am leaving it untouched.

A test should cover the following. Opening the screen through Instance gives one MDI child with the expected title. A second call returns the same object, and a call after the form is closed gives a fresh one. Load fills TextBox45 with the overview and loads the picture. Each calculation button writes its result, for example Button11 into TextBox19 and Button4 into TextBox5. The help buttons replace the guide text rather than add to it. Print and preview produce pages containing the TextBox77 text. Finally, each handler must run exactly once per click, which confirms nothing is wired twice.